The selection guard fields in TimelineViewModel are named `jjc` and `jjd`. The names say nothing about what they do, so the re-entrancy logic around selection is hard to follow. Rename them to say what they mean, and keep behaviour exactly the same.

The view model keeps a boolean, `jjc`, that is set to true while selection flags are changed in bulk and reset in a finally block. In the insertion paths, when more than one clip is inserted, it wraps the loop over Tracks, the assignment of SelectedClip to the first inserted clip, and the SelectionChanged invocation. SelectClip and the clear-selection method check it and return early to stop re-entrant loops. A second field, `jjd`, backs the IsRestoringSelection property. The comments explain the purpose, but the names don't. Someone reading `if (jjc) return;` has to hunt for the meaning.

I'm renaming `jjc` to `isUpdatingSelection` and `jjd` to `isRestoringSelection`. The second matches the property it backs. This is a pure rename: every read and write moves together, including the early returns, the sets before try, and the resets in finally. There are more uses in other parts of the class, and the declarations still need a look so that none are missed. The compiler will catch any stragglers. Existing selection tests should pass unchanged. A useful check is that a nested SelectClip call during bulk selection is still a no-op, and that the flag is cleared after a handler throws.